The USB test fixture starts and stops the program with its own copy of the launch and teardown logic. That copy covers process-group killing, clearing the old screen file, waiting past the splash screen, and removing /sdmemory and /Temp if they were created. It can drift from how the other tests run the program. The fixture should launch and shut down the program through the project's common mechanism and keep only the USB-specific setup and cleanup.

Right now `UsbRun` does a lot by hand. Before launching, it records whether /sdmemory and /Temp already exist and deletes screen.txt under `ScreenFile.Control`. It then starts `./start.sh songs --usb build/run/usb` under `setsid` from `ScreenFile.Root`, and waits until the screen contains "Add to Quick" and no splash. On dispose it kills the process group with `kill -- -pid`, waits for exit, and deletes /hard disk, /Hard Disk, plus /sdmemory and /Temp if the fixture caused them to exist. Most of that is generic program lifecycle, and the project already has a `ProgramRun` wrapper that takes the argument string. I'll hand it "songs --usb build/run/usb" and dispose it first in `Dispose`. That wrapper probably already clears the stale screen file, waits out the splash, kills the group and tidies /sdmemory and /Temp, but I still need to check it does each of these.

If it does, the screen wait here can shrink to just "Add to Quick". What stays in the fixture is the USB part: creating the Usb directory with the empty Rennoro3db2.DB, and afterwards deleting both spellings of /hard disk and the Usb tree. Order matters here: the program has to be fully stopped before the directory is removed. The existing USB tests should still pass unchanged, and the run should leave no stray /sdmemory or /Temp behind.